When the camera reports an error, or the operator issues a stop while the test waits for the camera, the fixed-start deferred-evaluation test method only leaves its wait loop and carries on with the run. It should end the test run right away, so later steps never use missing or bad images.

Today, in both camera-wait do/while loops (the ones that repeat while res contains Event.CameraBusy), an Event.Error sets error and then only breaks out. The first loop even has a comment saying camera failures just break out and the error is kept unless something later overwrites it. In the second loop the UiCmdStop branch also only breaks. After the break, execution falls into the rest of the method. That means acquisition and evaluation keep going on top of a failed camera. It also means the recorded error can be replaced.

The method already has a labelEnd exit. I will jump there with goto in these branches instead of breaking. That matches how the rest of the method probably leaves, and it avoids adding flags that are checked after each loop. I should check that whatever labelEnd does for cleanup and result handling is still correct when it is reached from these points. The same fix is needed in the mass-collection variant, which uses goto ret. A test should check that a camera error or a stop ends the run with that event returned and no evaluation steps after it.